The `PropertyMetadata` lines for the `HeaderContent` and `IconPath` dependency properties on `SpectrumTabItem` each pack the default value and the change callback onto one overlong line. Please make these registrations easier to read and consistently formatted, with no change in behavior.

Both registrations build `PropertyMetadata` with a default value (`string.Empty` for `HeaderContent`, `default(Uri)` for `IconPath`) and a lambda that casts the dependency object to `SpectrumTabItem` and forwards to `OnHeaderContentPropertyChanged` or `OnIconPathPropertyChanged`. Everything sits on one long line, which is hard to scan. I'll put the callback lambda on its own continuation line, leaving the default and the callback unchanged. That keeps the `DependencyProperty.Register` call structure intact instead of pulling the lambdas out into separate static methods, which would be a bigger change than readability needs.

For the `IconPath` default I'll write `default(System.Uri)`. It names the same type as the `typeof(Uri)` already passed to `Register`, so the default stays null and nothing observable changes. No tests are needed beyond confirming that it builds and that both properties keep their defaults and still raise their change callbacks.